When the minimum power activation deflection is tuned to zero and the player drags the on-screen aim stick out and back to its centre, the aim direction is wrong. It should stay in aiming mode with a zero aim direction, not an invalid or stale one.

With `Tuning.Instance.Control_MinPowerActivationDeflection` at zero, any touch on the stick counts as aiming, even with no deflection at all. The stick can then sit exactly at its centre while `control.Aiming` is true. I suspect the path that turns stick deflection into `AimDir` divides by, or normalises, the deflection length. At zero length that probably yields NaN or leaves the last direction in place, instead of `Vector3.zero`. I need to confirm this in the control code. The fix is to treat a zero-length deflection as "no direction" explicitly, rather than raising the threshold, because a threshold of zero is a legitimate tuning value.

The test goes at the end of the existing HUD gamepad test. First it clears the gamepad state: `RIGHT_THUMBSTICK_X` back to 0 and `RIGHT_SHOULDER` released, then a short wait. Then it presses the stick and steps a frame. It sets the threshold to zero and drags 40 right and 40 back. It checks that aiming is still true, that `AimDir` equals `Vector3.zero`, and that no errors were logged.